The licence tiers now run Lite, Basic, Standard, Premium and Ultimate, but the purchase and upgrade form still checks the old "no licence" value. Lite users should get the new-purchase path and pages, not be treated as upgrading.

Right now this form switches on currentLicenseType in three places to pick which page webBrowserSelect loads. In each switch the first case is LicenseType.None, and that case also sets m_processEvents to false. Further down, a purchase counts as an upgrade when LicenseValidator.Instance.LicenseType is not None and the copy is not GOTD. The licensing code elsewhere now sets a lapsed or unpaid user to LicenseType.Lite where it used to set Free, and uses Basic, Standard, Premium and Ultimate in place of the old values. So this form's None checks no longer match the state the validator reports.

I am replacing None with Lite in each switch and in the upgrade test, so that Lite is the entry level. I am not adding a separate branch, because Lite now fills the role None had here. The other cases in these switches still need a check against the new names. A test should confirm two things: a Lite user gets the new-purchase path with no activation key sent, and a paid, non-GOTD tier still gets the upgrade path.